GUIElementText carries a protected type code field that defaults to "C" and is set to "N" by GUIElementNumeric, yet nothing appears to act on it. It misleads readers into thinking it drives behaviour. Dead state like this should go.

Today GUIElementText declares a protected cType initialised to "C". GUIElementNumeric's constructor sets it to "N" right after defaulting oSize to a 100 by 20 Dimension. The numeric element's documented behaviour, a single-line edit with a numeric field spec whose Value is the number typed, seems to come from its own spec handling rather than from this code. So the field looks like a leftover type tag. I could wire it into value conversion instead. But that would invent a second source of truth next to the field spec, so deleting the field and the assignment is the simpler, honest fix.

Before deleting, I need to search the whole project for any reader of cType. That includes other subclasses of GUIElementText, any ClipperCallingConvention mappings (the constructor attribute lists only "oSize" and "cDescription"), and any reflection over field names. If any of them uses it, those places have to change too. A test should confirm that a GUIElementNumeric still builds with the default size and still returns a numeric Value. It should also confirm that a plain GUIElementText still returns its text unchanged.